Dragging a clip from one lane and releasing it over another element makes that element act as if it had been clicked. WinForms raises Click only on the control that was pressed, but our element tree routes Click to whatever sits under the release point. A drag should just move the clip. Clicks should only ever reach the element that took the press, as real controls behave.

Right now Global_Click walks the sorted children from topmost down, hands the click to the first visible child under the point, and the element that ends up handling it calls Handler_Click whenever it is Enabled. Nothing ties that to where the press happened. WinForms raises Click on the container when the button is released, before MouseUp, and at that point the release point can be over a different element than the one pressed. A drag ending over a lane or another clip therefore clicks it. The same thing happens when an element takes the press for itself through Preview_MouseDown and the element beneath it still gets the click.

My fix is to remember the deepest element that took the last press in a shared field, Pressed. Global_MouseDown sets it before Preview_MouseDown runs, and each child that accepts the press overwrites it further down. Global_Click then fires Handler_Click only if Pressed is Me. I am not comparing click and release positions, because that would still misroute clicks on overlapping elements. The field is Shared because only one mouse press happens at a time, which is probably fine, though separate roots would share it. The tests need to raise Click before MouseUp, both in ClickAt and at the end of Drag, to match WinForms. A test dragging a clip into the lane above should pin down that it moves there as a single undoable "move event(s)" step and that undo restores it.